Turning a guild member's stored role name into a GuildRole goes through an extra integer cast in the member panel (drawing, Promote, Demote) and in the applicant accept handler. The cast adds nothing and quietly assumes that GuildRole's underlying type is int. Convert the role name straight to GuildRole everywhere it happens, so the code reads plainly and keeps working if the enum's storage type ever changes.

Each of these spots calls Enum.Parse( typeof( GuildRole ), ... ), which returns a boxed GuildRole as object, then casts it to int and then to GuildRole. C# allows unboxing an enum to its underlying type, so this works today only if GuildRole is backed by int. If the backing type were ever changed to byte or short, the int unbox would throw InvalidCastException at runtime while still compiling. Unboxing straight to GuildRole matches the boxed type exactly and holds up whatever the underlying type is. I'm dropping the middle cast rather than switching to a generic TryParse, because the existing comment says an unknown name should throw, and I want to keep that contract as it is.

The same pattern shows up in three places in GuildMemberPanel and once in GuildMembersPanel.OnYesClick, so all four change together. A project-wide search for "( GuildRole )( int )" is probably worth running to catch any others. Behaviour stays the same: valid names parse to the same role, and invalid names still throw from Enum.Parse. A test should parse every GuildRole name and check the result, and check that an unknown name still throws.